In GenerateChildren, some one-use temporaries add noise: a texture folder name held in a local before being combined into the path, and a component array held in a local just to be looped over. Inline them for readability, with no change to behaviour.

In the texture loop, when `all` is set, GenerateChildren builds a resource path. It first stores `light ? lightPath : dayPath` in a local `st`, then passes it to `Path.Combine`. In the first-time-init block it stores `GetComponents<GenerateChildrenOperation>()` in `c`, followed by a blank line, and only then loops over it calling `operate()`. Neither local is used anywhere else, so each is just an extra name to track. I am putting the ternary straight into the `Path.Combine` call and the `GetComponents` call straight into the `foreach` header.

A C# `foreach` evaluates its collection expression once, so the components are still fetched a single time. The combine order of basePath, sexPath, the light/day folder and then `textures[i]` stays as it is, so the loaded path is identical. GenerateChildrenOutdoor's Start has the same `ops` temporary, so I am tidying it the same way. Existing scene behaviour is the check here. No new test is needed.